The relation code that reads the newest PLU row already holds the PLU table in a local variable. Yet it looks that table up again by name through the data set each time it computes the last-row index. This redundancy makes the code harder to read. I want the repeated lookup gone and the behaviour left exactly as it is, as part of a wider tidy-up of the import config code.

The method stores dataSet.Tables["PLU"] in PLUTable. The first row access and the fallback return both index PLUTable with dataSet.Tables["PLU"].Rows.Count - 1, so the same table is fetched twice by name. Both expressions refer to the same DataTable, so using PLUTable.Rows.Count - 1 gives the same index and the same values for "plu_nr" and "Extra_Text_Nr". It also reads as one table rather than two. The edge case stays as the comment says: an empty PLU table gives index -1 and throws, and that is not something I am changing here.

The same kind of cleanup is going into sibling files, where temporary locals are inlined and a misspelled variable is renamed, so this fits that pass. Other places in the project may still repeat the pattern and probably need a look. A test should confirm that a multi-row PLU table still returns the last row's plu_nr and Extra_Text_Nr, and that an empty table still throws.